Net amounts for the third tax rate are missed when a row stores its tax rate as a percentage rather than as a factor. Those rows are silently left out of the third-rate net total. Rates should be recognised whichever form they are stored in, consistent with how the first two net buckets already behave.

Today the loop over rows takes a row only if both TaxRate and TotalPriceNetAfterDiscount are non-empty. It then compares TaxRate.Value directly against Config.BaseTaxRate3AsFactor. If a rate is stored as a percentage, say 7 instead of 0.07, that equality never holds. The row's TotalPriceNetAfterDiscount is then not added to the list, and the Net3 total comes out too low. The existing comment even admits the comparison is unscaled. According to the task, the Net1 and Net2 paths already normalise the rate, though I should glance at them to confirm. I'll mirror their rule so that a value above 1 is divided by 100m and anything else is used as-is.

One edge case is a rate of exactly 1. It is not greater than 1, so it is treated as a factor of 100%, which matches the other buckets. A test should check that a row with the rate stored as a percentage and a row with it stored as a factor both land in the Net3 list. It should also check that a row with a different rate stays out.